A store row breaks if it starts before a StoreManager exists: Start throws, and Update throws when the quantity field holds empty or non-numeric text. A row should wait quietly, then show its prices and allow buying once the manager appears. Also, after a purchase from 99 resets the quantity to 1, the Add button stays disabled; it should work again.

Start reads manager.removeAds with no null check, so a row started while the StoreManager is missing or inactive throws. I will guard it with a null check. The ad-removal lock is already repeated every frame in Update, so the utility button still locks once the manager turns up. In Update, the price and ad-lock code after the quantity block also needs the manager, so I will return early while manager is still null. The quantity buttons are still handled before that return. I should check that the lookup at the top of Update copes with a manager that is missing.

Each int.Parse throws on empty or non-numeric text, and the value is parsed twice. One int.TryParse makes that branch simply not match, so the buttons keep their state. The "1" branch only disables Sub. When a purchase from 99 resets the field to 1, Add stays disabled from the "99" branch, so the "1" branch should enable Add too. Tests should cover both cases: a purchase from 99 that leaves Add on and Sub off, and a row whose manager is activated late, which then shows its currency, can buy, and logs no errors.